Loading a settings file into the device from this tool window has to keep working now that the load-settings procedure no longer takes the calling window. The window should start loads as before, with the same finish and failure handling and shutdown warnings.

Right now the window builds its LoadSettingsProcedure from settingsFile_, parameterDocument_, itself (this), the LoadSettingsFinished and LoadSettingsFailed callbacks, two nulls, executeShutdownAndReset_ and executeSaveValues_. The procedure's constructor has changed elsewhere. It no longer wants the window as an argument, probably so that non-UI callers such as the firmware update procedure, which keeps settings across an application load, can build one too. It also takes two more trailing arguments. So I drop `this` and pass null and false at the end. I take those to be the neutral choices that keep this path's present behaviour, but I still need to check that against the procedure's parameter documentation.

Anything the window used to supply by being passed in has to reach it another way. The GettingRunStatus and ShutdownWarning subscriptions right after construction stay as they are, and that is probably how the procedure still talks back to this window. The Obtanix.Settings.File and Obtanix.Settings.Sid usings look unneeded in this file now, so I remove them and let the build confirm that. A test should start a load from this window and check that LoadSettingsFinished runs on success and LoadSettingsFailed on failure. It should also check that ShutdownWarning and GettingRunStatus are still raised to the window.